The tests in the "program" collection share one program that runs against whatever database and Redis state happens to be there, so leftovers from earlier runs can change their results. These tests should start each run from a known, empty database of their own and an emptied Redis, because the database job keeps its state in Redis.

Right now ProgramFixture just builds a plain TestProgram with no arguments, and its summary says it is for tests that need no database of their own. But the program collection does touch the database, and the database job keeps state in Redis, so stale tables or keys from a previous run can leak in. I want the fixture to drop and recreate a dedicated database, "ragtime_test", with force so open connections don't block the drop, flush all Redis databases, and then start TestProgram pointed at that database through the --ragtime:data:Db:Main:Database setting. The setup runs in the constructor, before the program exists, so the program never sees the old state.

I make the reset a public static NewDatabase(string) so other fixtures can probably reuse it for their own databases. It connects to the postgres maintenance database with the ragtime credentials, and to Redis with allowAdmin, which the flush requires. Wiping every Redis database is coarse, but the job's keys need clearing and per-key cleanup would be fragile. A test should check that the program starts against an empty ragtime_test.